We want a reduced build of the web services client that keeps the core context, linguistic, TM and TD managers and leaves out the other service areas and their data types. Today the TM manager cannot compile in such a build, because some of its methods depend on group, history and related types that the reduced build drops. The normal full build must keep exactly the API it has now.

The TM manager mixes two kinds of methods. Some use only plain TM data and strings: getAllTms, isLiveTmMode, and removing a group by name alone. Others take or return wrappers from parts of the data model the slice excludes. One block converts wrapper arrays and a writeTm before the call. getTmGroup returns a WSTmGroup. The remove overloads send group wrappers to removeGroup and history wrappers to removeHistory. Once the slice drops TmWSTmGroup, TmWSTmHistory and friends from the data layer, those methods stop compiling. I could move them into a separate partial class or file, but the code is one generated-style class per manager. The sibling changes in WSContext, the data classes and WSTm all use the same `#if !WSSLICE` guard, so I'll use it here too and keep each edit local.

Each guard must wrap whole members, including their doc comments, so nothing dangles. The name-only group remove stays outside the guard, since it needs no wrapper. Without the symbol the full build must be unchanged. Tests should build both configurations. The full build should keep all current public methods. The slice build should compile with getTmGroup and the wrapper overloads absent. In WSTm, creation then falls through to a plain WSTm. Other managers still need checking for the same dependencies.